Clearing a user's or domain's cached configuration works by deleting the per-user config XML under /system/ by hand, building the MD5-based path inline in two places. That path logic should live in one place, so removal always targets the same file the rest of the app uses.

Right now this page builds the config file path itself. It maps "/system/" plus Md5 of the key plus ".xml" and calls File.Delete. In the loop the key is item.ToLower(). In the domain branch it is domainHost, which is not lowercased there, even though the cache path a few lines later lowercases it before hashing. That mismatch is easy to miss and probably means the wrong file can be targeted. The project already exposes API.delUserConfigXml, so I'll call it with the same key each site passes today. I won't add lowercasing to this page, because the helper should own the path rules. I still need to check how it normalizes the key and whether it tolerates a missing file.

The cache-directory deletion and the status bookkeeping stay as they are. A test should confirm that clearing a mixed-case domainHost removes the same XML the config loader reads, and that a user with no config file doesn't cause an error.